HeaderMenuService applies the cached column visibility twice: once through the grid's column tags and again through a separately stored list of column metadata. The duplicate pass and the extra stored state make the class harder to follow. It should apply cached visibility once, with the grid's columns as the single source, and behave the same otherwise.

Right now the constructor stores the `columns` list in `_columns`. When cached settings are applied, the code first loops over the `DataGridViewColumn`s. For each column whose `Tag` is a `ColumnMetadata` that `CanBeHiddenByUser` and has an entry in `cached` by `DataPropertyName`, it sets `IsVisible`. Then it loops over `_columns` and does exactly the same thing. The grid column tags probably point at the same metadata instances as the list, so the second loop most likely just rewrites values already set. Apart from that loop, `_columns` is not used, so I can drop both the field and the loop.

I'll keep the `columns` constructor parameter for now. Removing it would mean touching every caller, and this cleanup doesn't need that, even though the parameter becomes unused. The one case I still need to check is any metadata in that list that is not attached as a `Tag` to a grid column. Such entries would stop receiving cached visibility, so I need to confirm how callers build the list. A test should load cached settings for hideable and non-hideable columns and check that only the hideable columns that appear in the cache have their `IsVisible` changed through the grid's columns.